When the categories toggle controller has only one category tab, the recorded scroll position for that tab is invalid. Dividing by zero produces NaN, so the scroll view can jump or break. With a single tab, the content should sit at the start position. Multi-tab behaviour should stay the same.

GetScrollParams steps scrollRect.horizontalNormalizedPosition through i / (n-1) for each tab and stores the resulting scrollRect.content.localPosition in _positions. With exactly one tab, n-1 is zero and i is zero, so the value is 0/0, which is NaN. Setting the normalized position to NaN probably leaves the content's localPosition as NaN too, and that poisoned Vector3 is what later snapping would use. The existing doc comment even admits the single-tab NaN case. I'll guard the divisor: when n > 1, keep i / (n-1), otherwise use 0, the same value the method resets to at the end. Because n is already a float, the explicit cast on i isn't needed. Clamping after the fact or special-casing at the callers would spread the fix around, so guarding at the source is simpler. I'll also drop the stale NaN note from the comment. With zero tabs the loop never runs, so that case is unaffected. A test should check that a single tab yields one finite position equal to the start position, and that several tabs still span 0 to 1.